When the scheduler runs the autoloader with only a user and password, it compares the server's configurators against the local database before downloading. If the server lists the autoloader's own configurator and the local database lacks it, the manifest marks it as new at its version and PK version. However, the product knowledge that belongs to it is not tracked at the manifest's top level, and the log gives no sign that a new configurator was found. Both should happen, so the product knowledge gets fetched and the run can be traced.

Right now the test for this scheduler path writes a Configurators.xml whose single entry has an arbitrary ID, a Guid with its zeros replaced by sevens. It checks that the manifest gets a Configurator element with action "New", plus Version and PKVersion children at 4 and 12 with status "open". That covers a generic configurator. It says nothing about the configurator the autoloader treats as its own, which is the one whose PK version should drive the product-knowledge download. As far as I can tell, the comparison only writes the per-configurator entry. It probably never fills the top-level ProductKnowledge node and never logs the detection.

I am keying this on the autoloader's own configurator ID, exposed from AutoloaderLib, and not on any configurator that happens to be new. Product knowledge is a single manifest-wide item, so only one configurator can sensibly set it. The comparison code needs two additions. When that ID comes back as new, it should add or update /AutoloaderManifest/ProductKnowledge with newversion set to the server's PKVersion and status "open". It should also write a log line of the form "New configurator detected; new version: X, old version: Y", with the old version being 0 when nothing is installed locally. I still need to check how other configurators are handled now. An unrelated new configurator should not touch the top-level ProductKnowledge node. That case is worth a look, but I won't change it here.

The test should use the real own-configurator ID. It should keep the existing per-configurator assertions and also pin down two things: the top-level ProductKnowledge node with newversion='12' and status "open", and the exact log text "New configurator detected; new version: 4, old version: 0".